On the Events screen, an event's alarm time does not round-trip. It is saved in a different form from the short time the grid shows and the time picker reads back. Clicking a row in the events grid can also fill the form from the wrong row. Values read partway through can come from a grid that has just been refilled. Picking an event should load that event's own name, notes, date, time and alarm option, and saving or editing should keep the chosen time.

Today the insert builds the time text with Format(DtPTime.Value, LocalFormat), while the date beside it uses ToShortDateString. What LocalFormat produces is unclear. The grid displays the stored value, and the cell click handler assigns it back to DtPTime, so a stored form that does not match the short time pattern is probably shown wrong or parsed back wrong. I will write the time with DtPTime.Value.ToShortTimeString, which matches how the date is written. The edit statement probably builds its time the same way and still needs a look so that both paths agree.

The click handler reads gridevent.Rows(RowIndex).Cells one value at a time. Setting TxtName.Text, TxtNotes.Text or DtPicker.Value probably fires handlers that refill the grid. After that, the same RowIndex can point at another event, or at nothing. I could reorder the reads or suppress the handlers, but that is fragile. Instead I will take the row's DataBoundItem as a DataRowView once, before touching any control, and read every field from it. Since the grid appears to be refilled through rebinding, the captured view probably still holds the picked row's values, but that is worth confirming. The existing behaviour stays: an alarm_option outside 1 to 5 leaves the radio buttons unchanged.

A test should save two events at different times, such as 09:15 and 16:40. It should check that the 16:40 row shows that time in short time form, and that clicking it sets DtPTime to 16:40. It should then change the time to 11:45, edit, click the row again, and see 11:45.